The Features and Parameters page leaves the Min and Max columns empty for parameters such as IDLE_SPEED_SETPOINT, even though the configuration gives them limits. When a user types an out-of-range value like 5000, the write goes to the ECM, which refuses it with only a vague message. The page should show the configured limits and refuse an out-of-range value itself, with a message naming the limits, before anything is written.

Today the test only checks the value and lock columns of the IDLE_SPEED_SETPOINT row, because the Min and Max columns come up empty. The metadata service's GetRulesForParameter always returns an empty list, so the engineering EngrMin and EngrMax read from the configuration go nowhere. ReadParameter builds the parameter through the factory and sets no MinDisplayValue or MaxDisplayValue. An entry of 5000 therefore passes the page's number check, reaches the ECM, and only comes back as "The ECM did not take the new value". I could hard-code a range check in the page, but the kernel already has a rule model. So the metadata should produce a lower and an upper write rule from EngrMin and EngrMax, and ReadParameter should fill the display limits from the dependency provider's lower and upper limits. That way the page reads both limits from the kernel.

Some edge cases need care. A missing configuration entry, a non-write access type, or EngrMin not below EngrMax should all give no rules. A null provider or a null limit should leave the display value null. The test should pin down several things: grid columns 3 and 4 show 500 and 1200, and entering 5000 yields "5000 is outside the limits 500 to 1200 rpm; nothing was written." The write count must not change, and both the grid and the device must still hold 750. The page's own status message and check probably still need work elsewhere.